Parts of the license and window classes expose simple state through parameterless methods and custom registration helpers. Examples are `IsCacheValid()` and `AddActivated(...)`. Callers read awkwardly next to ordinary .NET code. The API should follow normal C# conventions so the code is easier to read and maintain.

In `SingleInstanceApp`, `ShowActivation` checks `license.IsCacheValid()` as a method. It wires the close callback through `activationWindow.AddActivated(CloseActivation)`. The startup path also calls `license.IsCacheValid()` after the modal `ActivationWindow` returns, to decide whether to call `application.Shutdown()`. These read like getters and a subscription, so I'm turning `IsCacheValid` into a property and exposing `Activated` as an event that callers subscribe to with `+=`. A wrapper would only keep the old shape around, so I'm not keeping one. The guard logic and the shutdown condition keep their meaning: only the call syntax changes.

This is part of a wider rename. `StatusMessage`, `HasActivationKey`, `PaperStyle` and `IsHaloApplied` become properties in other files. `RefreshSelectionState` becomes `RefreshState`, and `Tool.Screenshot` becomes `Tool.Capture`. Every caller must be updated together or the build breaks. I still need to check that the `Activated` event on `ActivationWindow` doesn't clash with `Window.Activated`, which has a different delegate signature, and that `CloseActivation` matches the event's handler type. There is no behaviour to test beyond compiling. A quick manual check should confirm that successful activation still closes the window and that an invalid cache still shuts the app down at startup.